The container utilization report gives wrong numbers in some setups. On servers with non-US regional settings the start and end dates can be read the wrong way round, or rejected outright. A container assigned before the start date and released after the end date does not count as assigned at all, even though it was in use for the whole period. The "unassigned only" filter also drops units that have no assignment history. The report should cover the chosen period correctly whatever the locale, and list every unassigned unit.

The query builds @date1 and @date2 by pasting startDate.ToShortDateString() and endDate.ToShortDateString() into a smalldatetime literal. That string follows the current culture of the app, while SQL Server reads it under its own language and dateformat settings. On a machine where the two disagree, day and month swap or the conversion fails. I want to format both dates with ToString("yyyyMMdd") under the invariant culture. SQL Server reads that unseparated form the same way regardless of dateformat. I am keeping the declare-and-set pattern and not moving to parameters, so the change stays inside this string-built query.

The ci02 subquery keeps rows whose adate or udate falls inside the range, plus rows with adate before @date1 and a null udate. It misses one case: an assignment that starts before @date1 and ends after @date2. Such a unit is busy for the whole period but gets no row. I am adding an OR branch for adate < @date1 and udate > @date2. The assigned expression already clamps both ends to the range, so that row comes out as the full period. A test should cover each overlap shape (inside, starting before, ending after, spanning both ends, open-ended) and check the assigned days against total.

The unassigned filter compares isAssigned = 0 directly. I want it to be isnull(isAssigned,0) = 0, so that if the value is null for a unit with no ci02 rows, that unit still matches. The select already casts isnull(isassigned,0) to bit, so this may only matter for how the outer where is applied. I still need to check how that clause wraps the query. A test should make sure units with no ci02 history appear under the unassigned filter.